The v30 UCI service interfaces, function key requests among them, declare methods that take or return `java.util.List` with no element type. The RPC layer cannot tell whether a list holds strings, `FunctionKey`, `RedirectSetting` or `CallInfo` objects, so those values cannot be translated properly across the boundary. Each v30 interface needs to carry its generic element types and take part in version-30 value translation.

At present `UciFunctionKeyRequests` exposes `getFunctionKeys`, `getRedirectSettingsForKey` and `getCallInfoForKey` as raw `global::java.util.List`. Only the `UciService`, `RpcInterface` and per-method `Throws` attributes describe them, and none of these records what the lists contain. On the C# side the element type is lost. Whatever marshals RPC values can then only pass untyped objects and cannot map them to the v30 types. I could change the C# return types, but these interfaces mirror Java signatures and keep `java.util.List`. So I'm keeping the raw type and attaching Java-style generic `Signature` strings, for example `()Ljava/util/List<L.../types/FunctionKey;>;`. I'm also adding `RpcValueTranslation(version = 30)` at interface level so the translator knows which type set applies.

Every v30 request and event interface with list parameters or returns needs the same treatment: redirect, phone, call, conference, call list, monitor list, voicemail list, and the function key events. Methods without lists need no signature. Each descriptor has to match its parameter order exactly, including string parameters such as `functionKeyId`. A test should check that a `FunctionKey` list returned by `getFunctionKeys` arrives as typed v30 objects.